The Falling script has some untidy spots. One call is fully qualified as UnityEngine.Mathf, while the calls around it use plain Mathf. The ad callbacks take a parameter named with a cryptic abbreviation. Readers have to stop at these. I want them cleaned up with no change in behaviour.

The score-scaling code in the Falling class lerps the text scale between (1,1,1) and (1.5,1.5,2) whenever score exceeds record. The lerp amount is the absolute sine of the y position divided by 1.5, and that call spells out UnityEngine.Mathf.Abs even though Mathf.Sin sits right beside it unqualified. Plain Mathf already resolves in this file, so the qualifier adds nothing. Dropping it makes the line consistent without changing which method is called. callbackLoadGame and callbackLoadMenu both take a ShowResult named "so", which says nothing. Naming it "result" fits the type. Both bodies are empty, so nothing else in the methods refers to the parameter.

Renaming the parameter leaves the signatures as they are, so anything registering these as callbacks probably still binds. That is worth a quick look. There is also a related tidy-up in AdManager, where a null-initialised local that is assigned on the next line can become a single declaration. No tests are needed beyond confirming that the project compiles and the scaling effect looks the same.